The COM interop interfaces in AldaDex, including ISapNetChartTarget, ISapOfficeIntegration, ISapOkCodeFieldTarget, ISapPasswordField and ISapPictureTarget, declare their InterfaceType and TypeLibType attributes with raw numbers, such as (short) 2 and (short) 4096. A reader has to check the doc comment or look up the numbers to know these mean an IDispatch-only, dispatchable interface. I want these attributes to use the named framework enum values, so the declarations explain themselves. The doc comments should stop translating magic numbers, and COM behaviour must stay exactly the same.

These interfaces are ComImport declarations, each with its own Guid. Right now they get their COM shape from numeric attribute arguments: InterfaceType((short) 2) and TypeLibType((short) 4096). The summary on ISapNetChartTarget has to spell this out for the reader. It says InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch and TypeLibType 4096 is the FDispatchable flag. Every call is routed through IDispatch::Invoke by DispId, so the attributes matter. The numbers are correct, but they are opaque, and the comments are doing a job the code itself could do.

The fix is to pass the enum members directly. InterfaceType has an overload that takes ComInterfaceType, and TypeLibType has one that takes TypeLibTypeFlags. InterfaceIsIDispatch has the value 2 and FDispatchable has the value 4096 (0x1000), so the metadata carries the same values. The runtime should see the same interface kind and the same type-library flags. The Guid, the ComImport marker, the member order and the DispIds stay the same, so routing to server members does not change.

I am using the fully qualified System.Runtime.InteropServices names. The surrounding attributes in these declarations are already written that way, and it means I do not have to add or check using directives in this file. Other files in the project use short names like TypeLibType(TypeLibTypeFlags.FDispatchable). That style fits those files because their existing attributes are short too. Consistency within each file matters more here than one spelling across the whole project. I considered keeping the numbers and only improving the comments, but then the truth would live in two places, and the two could drift apart.

The doc comment on ISapNetChartTarget needs a small edit. The phrase "InterfaceType 2 is" should become "The interface type is", and the sentence explaining TypeLibType 4096 as FDispatchable can go, since the attribute now says so itself. The rest of that comment stays as it is: ComImport means the type is cast to rather than created, the runtime queries the IID, and DispId changes redirect calls. The other four interfaces have summaries that do not mention the numbers, so only their attributes change.

The same cleanup is going on across the other interop files, including the window, grid, map and modal interfaces and the TypeLibFunc((short) 64) to FHidden case on MoveWindow. After this file, I should still check the project for any remaining casts on InterfaceType, TypeLibType or TypeLibFunc. There is one edge case to keep in mind. The short overloads and the enum overloads should produce identical values, so a partial conversion would behave correctly but would read unevenly.

For a test, I would use reflection to read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on each of the five interfaces. The test should check that they equal ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, and that each Guid is unchanged. That pins the exact runtime metadata the numeric versions gave. A smoke test that casts a live COM object to one of these interfaces and makes a dispatch call would also help, if a server is available.